A task signature that comes back inside an event, such as a task-state change, does not reliably match the signature returned when the command was sent. Its own equality and hash also cover extension data and an event field that the serialised form never carries. So callers cannot key tasks by signature and find them again when the state event arrives. I want a hash over only what survives the round trip, so that a written signature and its read-back copy agree. I also want the stream-reading helpers to be callable directly on a BinaryReader.

Today the helper class has static readers that take a BinaryReader as a plain argument. ReadConfigurationTasksSignatureFromStream reads a type byte, the terminal id, and an 8-byte DateTime.ToBinary value. ReadConfigurationTaskStateFromStream reads the 14-byte state layout, and ReadUniqueTerminalIdFromStream reads the protocol code, the net number and a length-prefixed serial id. A signature reconstructed this way has only those three fields. The struct's own GetHashCode also covers the extension data and the event field, so a read-back copy hashes differently from the original. That breaks any dictionary the informator or the emulator's returned task signatures feed into.

I will add a public static hash that mixes only what ToByteArray writes: the ConfigurationTasksType as an int, the UniqueID hash, and the CreateDate ticks. I combine them with the usual multiply-by-397 and xor inside unchecked. Overriding the struct's GetHashCode would change behaviour for every existing user of the generated type, so a separate helper is the narrower choice. I hash Ticks instead of the DateTime itself to tie the value to what survives ToBinary and FromBinary. A Local-kind date may still shift on the way back, though, so that case needs a look. I rely on the terminal id hash treating a null serial id as empty, the way its serialisation does; that needs checking.

I will also add `this` to the three reader methods so callers can write br.ReadUniqueTerminalIdFromStream(). Existing static calls keep compiling. The containing class must be a static, non-nested class for this to build, so I need to confirm that. A test should write a signature with ToByteArray and read it back through a BinaryReader, then assert that both hashes are equal. It should also check that changing the type, the terminal or the date changes the hash, and that a null serial id hashes like an empty one.